Including formulas into a skeleton set fails or duplicates work when formulas share files. The "already included" check compares the full formula path, or zip path, against keys that are stored as bare file names, so it never matches. A shared file is read and walked again, and storing its entry a second time throws on the duplicate key. Shared files should be read once, a repeated include should not throw, and the formula being included should end up stored in the set under its file name.

Include first checks `_set.Formulas.ContainsKey(formulaFileKey)` unless forceInclude is set. The callback then stores every entry under a short key: `Path.GetFileName` of the nested zip entry name, or of parentPath. It falls back to the full name only when that file name is empty. So a caller that passes a full path or a "zip|entry" string never matches its own stored entry. The file is reread and walked, and the plain `Add` throws when the same short key comes up again. The comment on the nested-include branch already says this: a nested name that is already a key makes the Add throw.

I'll add a small helper that reduces a formula file key to the bare name it is stored under. It uses `ZipHelper.ExtractZipPathFromString` to split off the zip part, then takes `Path.GetFileName`. The skip check will use that name. I'd rather normalise at lookup than switch the stored keys to full paths, because other code probably reads entries by file name; that still needs a look. Both `Add` calls get a `ContainsKey` guard, so when an entry already exists under that key it is kept. After the walk, the formula's own attachement is written through the indexer. It goes under the raw key if one already exists, otherwise under the bare name. A forceInclude call therefore replaces the entry instead of throwing.

One thing to check: when the file-name part is empty, the stored key falls back to the full entry name or parentPath, but the helper would return an empty string. The skip check would then not line up for those keys. Tests should cover two formulas that share a nested file (read once, no exception), including the same formula by full path twice, and a forceInclude re-include that updates the stored entry.